When a Cdiscount article has an empty ShopSku (not null), the quick stock and price update sends an empty SellerProductId. The offer lookup also uses that empty SKU. The full offer already falls back to the article number in this case. Quick updates and lookups should do the same so that such articles reach the right offer.

The quick offer builder sets SellerProductId with `ShopSku ?? ArtikelNummer ?? ""`. A comment next to it says an empty but non-null ShopSku is sent unchanged here, unlike in the full offer. The offer lookup builds its `SellerProductIdList` the same way, with `ShopSku ?? ArtikelNummer`. So an article whose ShopSku is "" gets an offer with an empty seller product id, and the lookup searches for "" instead of the article number. I want both places to use the full offer's rule: take ShopSku only when `HasContent()` is true, otherwise ArtikelNummer, and in the offer element fall back to "" when that is null too. I use `ShopSku?.HasContent() == true` so a null ShopSku still falls through. The outdated comment needs to say that the behaviour now matches the full offer. Other places that might still use the plain `??` form need a look.

The test should create an article with ArtikelNummer "ZAN-7101" and ShopSku set to "". It runs `SetArtikelQuick` and `Flush` and asserts that no errors come back. Then it lists articles and checks that the single result carries "ZAN-7101" as its ShopSku.